The costume ticket disassemble handler no longer matches how the server sends replies. It registers under its own dedicated operation code and looks for its payload under the old InData parameter. As a result, disassemble results never reach the controller. The handler needs to follow the same reply layout that the other costume, jewel, marble and quest handlers are moving to, so that disassembling costume tickets works again.

Today `CostumeTicketDisassembleHandler` reports `RappelzOperationCode.CostumeTicketDisassemble` as its `Code`. It deserializes `CostumeTicketDisassembleResponseBody` from `response.Parameters[ParameterCode.InData]`. The sibling handlers (`CostumeEquip`, `CostumeEnchant`, `CreateJewel`, `CursedDockEnter` and others) are all switching to return 0 and to read from `ParameterCode.Body`. Replies are probably now routed through one shared operation code, with the payload carried under Body. I am following that same pattern rather than keeping a per-handler enum value, so the routing stays uniform. How dispatch tells these handlers apart once they all return 0 still needs a look.

This handler differs from most of its siblings in one way: it deserializes before checking `ReturnCode`. Even a failed reply must therefore carry a payload under Body, or the cast and parse will fail. I am keeping that order as it is and updating the comment to name Body instead of InData. A test should check two things. First, a success reply with the payload under Body reaches `ResponseCostumeTicketDisassemble`. Second, a failed reply that also carries the payload under Body is handled without an exception.